In this result-check loop, the boolean built from the affine result markers is called `affineFailed`, yet the page is handled as abnormal when it is false. The name and the nearby comment read backwards from the logic. They should describe the condition as it is actually used, matching the sibling checks.

The flag is true when `affine_result.value` contains any of `AFFINE_RESULT_LOCATION`, `AFFINE_RESULT_OBJ` or `AFFINE_RESULT_OPT`. The branch runs on its negation: a page without any marker, whose template page has FuZhuDingWei entries, ends the chain as Abnormal/AffineUnrecognized. Calling that flag `affineFailed` makes the branch read as "not failed, so mark abnormal", which is the opposite of what happens. The block comment has the same problem because it talks about a "positioning-failure marker". The other checks build the same expression, and I am renaming their `flag` to `positioned`. Using that name here too gives the expression one meaning everywhere. I will reword the block comment as "a page that reports no positioning".

This is a rename and comment change only. The condition, the negation and the loop behaviour (no break, later pages cannot undo the result) all stay the same. The trailing inline comment 定位失败 on the LOCATION check remains, and it still needs a look, because it now sits oddly next to `positioned`. A test should pin the existing behaviour. A page with none of the markers and a template page with FuZhuDingWei entries becomes Abnormal/AffineUnrecognized. A page carrying any one marker skips that branch.